When the enemy scene is switched off or enemies are sent out, an enemy that is partway through dying gets deactivated right away, so its death is cut short. Dying enemies should stay active until their death has finished playing.

Today `SetScene` sets each enemy active only when `isEnable` is true and `IsLiveOrTransparencyOrDeadRevival()` holds. An enemy that has been killed but has not yet set `mIsEnd` fails that check, so it is hidden as soon as the scene toggles, even mid-death. `SetEnemyInOut` goes through `SetScene`, so it hides dying enemies too. I want live enemies to keep following `isEnable`, and any enemy that is not live and not yet `mIsEnd` to stay active whatever `isEnable` is. Enemies that are not live and have `mIsEnd` set stay inactive, as before. The Enemy's own Update probably finishes and hides it afterwards, but I still need to check that, since nothing here deactivates it again later.

`SetOutAll` sets every enemy active or inactive from `isOut` alone, so I am leaving it as it is. A test should kill an enemy, call `SetScene(false)` before `mIsEnd` is set, and check that the enemy stays active while live ones are hidden. It should also check that an ended enemy stays inactive when `SetScene(true)` is called.